The item list that pulls opening balances always shows balances for the 2018-2019 year, because that year is written into the query. Any company working in a later year sees wrong or empty opening balances. The list should use the company's current year, as the SPH item list already does. It should also come back sorted by item name. The duplicate-name checks should release their data reader before they return.

The item-reading query builds a derived table A from the items, optionally filtered by `IM_ItemName like @Name`, and orders it by name inside the derived table. It then left-joins it to `items_balance` filtered on the literal `IB_Year = '2018-2019'`. That literal is the bug: any other year gets no matching balance rows. The existing comments say `ReadAllItemNew_SPH` already uses the company's current year, so I follow it. I bind an `@Year` parameter from `objCmp.CurrentYear` rather than building a new literal into the SQL, which keeps it consistent with how `@Name` is handled. I still need to check that `objCmp` is populated in this method's scope before this point, and that `CurrentYear` has the same string form as `IB_Year` (for example '2018-2019'). Otherwise the join silently matches nothing.

The ordering comment already admits MySQL may drop the derived table's ORDER BY after the outer left join. So I add `order by A.IM_ItemName` to the outer query rather than rely on the inner one. I leave the inner ordering alone. It is harmless.

In the two duplicate-check routines, the reader is read to get `Found`, and then the method returns true or false. In the second one I close `dr` before the `Found` test so the connection is free for later commands. In the first there is already a `dr.Close()` just before. A second close there is probably a harmless no-op.

A test should pin down that items for a company whose current year is not 2018-2019 show that year's opening balances. Items with no balance row should still appear. Results should be sorted by name with and without a name filter.